The fourth monthly report gives wrong figures for each month. Its sale-date window ends at the last instant of the previous month, not the month being reported. It also carries a net-of-tax cash amount from one row to the next, so only return rows get their own value. A March 2024 report should cover sales through 2024-03-31 23:59:59.999. Every row should show its total less tax. As it stands, the monthly sales figures cannot be trusted.

In MonthlyReportForm4, both the single-month path and the month loop build timeFrom as the first of the month and timeTo as the last day. Then they set saleDateTo to timeFrom.AddMilliseconds(-1). The comment even spells out the result: for March 2024, saleDateTo is 2024-02-29 23:59:59.999. So the upper bound on sale dates sits before the month starts, and any filter between saleDateFrom (rangeStart from AppSettingsCache.GetMonthRange) and saleDateTo cannot include the month's own sales. I want saleDateTo to be the last instant of the month. timeFrom.AddMonths(1).AddMilliseconds(-1) gives that. It keeps the millisecond-precision end and handles month length and February 29 without extra work. Using timeTo is not enough, because timeTo is midnight at the start of the last day and would drop that day's sales. I need to fix both places, since the two paths are meant to share the same month bounds, and update the March 2024 comment to match.

The second problem is xcash. It is only reassigned when vType equals "RET". Every other row keeps whatever the last RET row in the month left, or 0 if none came first. Every row should get xnet - xpajak. I am adding an else branch that does the same assignment and keeping the RET test. That keeps the change small and leaves room for RET-specific handling later. I also want to check whether xcash is still reset per month where it is declared, and how saleDateFrom relates to the new end, since GetMonthRange's behaviour still needs a look.

Tests should pin down these cases:
- For March 2024, saleDateTo equals 2024-03-31 23:59:59.999.
- For February in a leap year, saleDateTo ends on the 29th.
- For December, the end rolls correctly.
- A non-RET row with total 110 and tax 10 yields xcash 100, whatever rows came before it.